Formula function implementations still receive their range-aggregation argument as a `BoxedCast`. That type name says nothing about the job the argument does, and it no longer matches the shared parameter type the evaluation entry point is moving to. Every `AddSubscriber` override and the helpers that pass the argument along should take the range aggregator type, so that overrides compile against the base signature and stay consistent across all functions.

In this class, `AddSubscriber` takes the third parameter as `BoxedCast` and passes it unchanged to `InsertExamples`, which in turn passes it into `BlockAndBail`. The other function classes have the same pattern: an override of `AddSubscriber`, and sometimes private helpers such as `TryCreateJoin`, `GetValues` or `BlockAndBail` that carry the same value. The base signature is moving to `TRangeAggregator`. Because these methods are `override`, each one has to change its parameter type in step with the base, or the build fails with a signature mismatch. The private helpers have to change too, since they receive the value directly from the override. I can't put a conversion or wrapper at the override boundary. An override has to match the base exactly, and an adapter would only keep the confusing type alive inside each function.

So I change only the type in all three signatures here. Parameter names and bodies stay as they are. Other overrides of `AddSubscriber` and any callers that still build a `BoxedCast` need a look so that nothing is left behind; a project-wide search for `BoxedCast` in parameter positions should catch them. There is no behaviour change. A test only needs to confirm that these functions, and the reference-returning path behind `InsertExamples`, evaluate to the same results as before.